The accordion's properties panel cannot be built from the accordion it belongs to. There is no way to create it with its accordion and kernel object and then fill it with the sections, titles, font and colour settings. A host that calls ShowTabElement on a tab page therefore gets no usable panel. The project also needs to build cleanly where the font-size code reads the screen's vertical DPI. What is wanted is a panel that opens showing the three sections with the first selected and the current colour and gradient settings. Filling it must not record undo steps or rewrite the accordion.

TabAccordion already has Reset, and its comment says the initialised flag is cleared before Init so that control values set while loading do not push undo entries or rewrite the accordion. But the class has no constructor that receives the OBJAccordion and its CLMObject wrapper, and no Init that does the loading. So the panel cannot be created the way the accordion's ShowTabElement probably needs to create it. I'll add a constructor that runs InitializeComponent and only stores m_objAccordion and m_objwrp. Filling goes into a separate public Init, so Reset and first-time setup share one path.

Init gets the kernel from the wrapper with GetKernel and creates a CKernelManage. It loads the "LMAccordion.strings" resources from this assembly and takes m_titles and Clf from the accordion. It then calls FillAccordion with a fresh LOGFONT and m_accSettings, and only at the end sets m_blnInitDone. Setting the flag last matters: every SelectedIndexChanged or colour-change handler that fires during FillAccordion has to see it false and do nothing. Otherwise opening the panel would leave undo entries and rewrite the code string. I keep the filling out of the constructor because the host adds the panel to a tab page first. Separating the two also lets Reset re-fill the same instance against a different accordion.

The three DPI helpers call GetDeviceCaps with LOGPIXELSY. I'll qualify it as TabAccordion.LOGPIXELSY, probably because another imported module also declares that name and the bare reference is ambiguous; I should check which one the build resolves. The points-to-height arithmetic stays as it is. A test should show the panel in a real tab page on a shown form, as the host does, and pin down several things. The section list should read "name  -  Section 1" through "Section 3" with index 0 selected. activestartlibcol should be "GlobalSelect" and passiveGradStylecbox should be at index 0. Ideally it should also confirm that the accordion's m_code is unchanged after the panel opens.